The eBay connector's shared defaults class has two misspelled public names. The API compatibility version property is spelled "Verion", and the sandbox Trading API URL constant is spelled "eBayApiSandBoxeUrl". Both names are read in several places, including the code that builds request headers, the GetOrders XML body and the endpoint selection. The typos make the code harder to search and read, and they invite the same mistakes in new code. Please correct both names everywhere they are used. The values must stay exactly as they are, and request behaviour must not change.

The defaults class exposes a static property named Verion that returns "1.6-august_8_2022". It also exposes a const named eBayApiSandBoxeUrl holding the sandbox Trading API endpoint. In this file, Verion is used in two places: the X-EBAY-API-COMPATIBILITY-LEVEL request header and the Version element of the GetOrdersRequest XML. The sandbox constant is returned by the URL resolver when UseSandbox is true and no environment override is set. The service class does the same things: it uses Verion for its EBAY_API_VERSIONHeader and the sandbox constant in its sandbox branch.

I'm renaming them to Version and eBayApiSandboxUrl. A straight rename is the cleanest fix. Adding correctly spelled aliases next to the old names, perhaps marked obsolete, would keep two names for one value, and that is the clutter I'm trying to remove. This is a plugin, so outside callers are unlikely, but I still need to search the whole solution for any leftover Verion or eBayApiSandBoxeUrl. That includes other files I haven't touched yet and views or tests that may refer to the defaults class. Any stale reference will break the build, so the compiler acts as the check here.

Nothing about behaviour should move. The property body and the URL string stay unchanged. The environment-variable override for the API URL keeps taking precedence, and the non-sandbox branch still returns eBayApiUrl. A useful test would pin the outgoing compatibility-level header and the Version element in the GetOrders XML to "1.6-august_8_2022". A second test would check that sandbox mode, with no override variable set, resolves to the same sandbox endpoint as before. Existing tests that build requests should pass unchanged once their references are updated.